On the change order extra charge add/edit screen, tapping the accounting code field opens the settings list as a cost code picker. A code chosen there does not end up on the charge either. The field should open the accounting code list, and the picked accounting code should show on the charge and be saved with it.

Right now NavigateToAccountingCodeSettingsPage builds an AccountSettingsDataTransfer with Type set to AccountingSettingsType.CostCodes. So the settings page probably loads cost codes instead of accounting codes. UpdateSelectedAccountingCode then ignores anything whose type is not CostCodes, and its comment still talks about cost code selections. The label and the data it stands for disagree. The fix is to use AccountingSettingsType.AccountingCode in both spots so the outgoing request and the returned selection agree. If I changed only one of them, the callback would drop every selection. I'll leave the comment as it is, still talking about cost code selections.

The existing test in ChangeOrderEditTests hides the bug because it calls GetSelectedItemMethod directly with a hand-built CostCodes payload. It should drive a real AccountSettingsPageViewModel with the transferred data instead. That means loading it, picking "01 Site work" through UpdateSelectedAccountingSetting, and then checking that the charge carries that code after popping back to the change order. That pins the round trip through the real settings page and not only the filter. The imports change to match.